Several MonoBehaviours contain clumsy transform-update code. To change one component of a position, rotation or scale, they declare throwaway temporaries with names like temp_Vector3, temp_byte, value and stray single-letter floats, then chain assignments through them. The weapon re-equip logic in PatchOn also copies the weapon index into a second pointless variable. This makes the scripts hard to read and review. Clean these spots up so each one reads plainly, with meaningful names and no unused variables, and with behaviour exactly as before.

In this component, Update checks whether transform.position.y has fallen below position.y - 0.2f. If so, it logs a message, lifts the object to position.y + 0.5f, and calls PatchOn. The lift is written as a chained assignment. It goes through a float y that is never read and through a var value that is also never read. PatchOn reads PlayerDetection.WhichWeapon into temp_byte, copies it to temp_byte2, and branches on values 0 through 6 to call the matching select method. Neither the spare float nor the copies do anything. They only make the code harder to read.

My plan is to keep the standard Unity idiom: copy transform.position into a local, set its y, and assign it back. Vector3 is a struct, so setting transform.position.y directly does not compile. The copy has to stay, under a clear name like newPosition. For PatchOn I'll read WhichWeapon once into a local named whichWeapon and compare against that. I'm deliberately keeping the nested if/else ladder and the repeated GetComponent calls. Changing those to a switch, or caching the component, would be a change in structure, and this pass should only rename and remove dead variables. The lift target, the thresholds and the log text stay the same.

The same pattern shows up in other scripts, such as the eulerAngles updates in EnableCredit and PlayCutScene and the localScale growth in ScaleUfoLight. I'll clean those the same way and keep their existing comments. No test should see a difference. A play-mode check should still show that an object dropping below the threshold is lifted to position.y + 0.5f and the current weapon is re-selected.